When a user edits an existing bank reconciliation, links one of its transactions to a record such as an account transfer, and saves with the "finalize" option on, the link they chose is not stored. The transfer does not end up marked as reconciled either. Only links that were already saved earlier count. Editing should persist the references the user picked for each existing transaction, adding, changing or dropping them as needed, and it should honour the finalize request, so that finalizing from the edit screen actually closes out the linked records.

In the edit branch of the save method, the stored entity gets Inicio, Fim, Situacao and UsuarioID copied from the incoming reconciliation. Then each incoming transaction is matched against the stored ones and its scalar fields are copied: Tipo, Data, Identificador, Descricao, CodigoSeguranca and the rest. Two things are missing. Finalizar is never copied onto the entity, and the transaction's ConciliacaoBancariaTransacaoReferencia collection is never touched. An existing comment even says the finalize step works on the references already stored, so whatever the user linked in the form is simply lost. Because Finalizar stays unset, the finalize logic that follows probably never runs on an edit anyway.

The fix is to copy Finalizar onto the entity and to sync the references the same way transactions are synced. First I walk the stored references backwards, because I remove items while iterating. Any reference whose ID does not appear in the incoming list gets removed through context.ConciliacaoBancariaTransacaoReferencia. Removing it only from the navigation collection would likely leave an orphan row or fail on the FK. Next, for each incoming reference, I create a new object when its ID is 0, or look up the matching stored one by ID. I copy Valor, ContaID, ContaPagamentoID, TransferenciaContaID, PagamentoID and Tipo onto it, and add it to the collection only when it is new. If an incoming non-zero ID does not match a stored reference, the lookup returns null and I skip it rather than create it under an ID that doesn't exist. I also rewrite the stale comment so it describes the new behaviour.

I still need to check that Finalizar on the view model carries the user's intent when the edit form posts. I also need to confirm that the finalize routine reads the references from the entity collection after this sync, and not from a fresh query.

A test should create a reconciliation with one transaction and a separate TransferenciaConta, both without references. It then saves an edit where that transaction carries a new reference to the transfer and Finalizar is true. Afterwards, in a fresh context, it should assert that the reference row exists with the transfer's ID and that the transfer's ConciliacaoBancaria equals TiposSituacao.Finalizado.